Several parameter names in the converter and the folder model are misspelled, such as partentFolder, forderPath and serachOption. They show up in signatures and XML docs, which makes the code harder to read and search. These names should be spelled correctly, with no change in behavior.

In ConvertFolderDtoToLocalEntity the parent folder parameter is called partentFolder. It is documented under that name in the param tag and is passed straight into the FolderTask constructor. The FolderTask disk constructor has the same kind of typo with forderPath, and GetFiles takes serachOption, which it uses in the TopDirectoryOnly check and in the recursive call. These are only local parameter names, so renaming them to parentFolder, folderPath and searchOption changes no logic. The XML doc param tags have to be renamed together with the parameters, or they will refer to names that no longer exist.

The one real risk is a C# caller that uses named arguments, such as partentFolder:, serachOption: or forderPath:. Such a call would stop compiling, so I still need to search the project for them. Other misspelled names may turn up in files I have not touched yet, and I should fix those the same way. There is no new behavior to pin down. A clean build and the existing tests passing are enough.